The local player's role id is read through a one-letter accessor, `LocalPlayer.GetInstance().d()`, in the chat code's head-image and photo-upload paths. Readers cannot tell what that call returns. These call sites should read as an obvious role-id lookup, so the code can be followed and changed safely. Behaviour must stay the same.

In this chat file the local player's id is passed on in three places. One is the head-image step, where it goes to `GameHost.GetInstance().h(...)`, which starts the server step that ends in OnModifyNameResult. The other two are the photo re-requests after a successful upload, where it goes to `ii.MessageBus.a` with different flags. Each time it is fetched as `LocalPlayer.GetInstance().d()`. The player type is being given readable accessor names across the project. `d()` becomes `GetRoleId()`, next to names like `GetAvatar`, `SetDestination` and `PlayClipOnce`. Once `d()` is gone these callers no longer compile, so they have to move to the new name.

This is a straight rename. `GetRoleId()` probably returns the same value `d()` did, and the arguments and flags stay as they are. I am not renaming `h` or `MessageBus.a` here. Their meaning is less clear and belongs with their own types. A test only needs to confirm that the upload path still requests the photo for the local player's id on the current server.